The row-to-entity builders in the persistence layer each give the dynamic wrapper around the DataRow a different local name. In this one it is resultQuery, and elsewhere it is obj, target, rid or val. The inconsistency makes the mapping methods harder to scan and compare side by side. I'd like the underwriting question builder to follow one shared naming convention with its sibling builders, with no change to what gets mapped or when.

BuildUnderwritingQuestion wraps the DataRow with AsDynamic and stores it in a local called resultQuery. It fetches an IUnderwritingQuestion from the ServiceLocator. Then, for each column that IsNullOrMissing reports as present, it copies the dynamic member onto the result: UnderwritingQuestionId, QuoteId, QuestionListId, Answer, Comments, IsDeleted, DateAdded, LastModified and IsProducer. The name resultQuery is misleading, because the value is neither a query nor the result. The result is the separate result variable. The sibling builders (coverage, validation, vehicle metadata) are being aligned on the short name r, so I'm using r here as well. I'm not renaming result, since that name is already accurate.

This is a pure rename. The null/missing guards, the column names and the assignment targets stay exactly as they are. The prior insurance builder is handled differently: it keeps val, renames its service local to priorInsurance, and calls AsDynamic without the type argument. Other builders that aren't covered here probably need the same treatment and still need a look. Even though the local is declared dynamic, a missed occurrence would fail at compile time as an unknown identifier, not silently at runtime. A mapping test should confirm that a row with all nine columns populates every property, and that a row missing a column leaves that property at its default.